When a map square builds its list of available missions (rebuild airport, notebook research, virus research, mother nest scouting and destruction, constitution), each mission template is fetched from the build menu config by a bare numeric ID written inline. These magic numbers say nothing about which mission they mean. They can also drift from the mission type definitions that already identify these missions elsewhere. The lookups should be tied to the existing mission type identifiers, so the link between a mission class and its config row is explicit and stays in one place. Behaviour should not change.

In MapSquare, the method that assembles the list of missions creates each mission object and calls SetMapSquare(this). It then calls ConfigManager.Instance.BuildMenuConfig.GetItemById with a hard-coded integer and passes the result to SetMissionTemplate. The literals are 10060 for MissionRebuildAirport, 10070 for MissionNoteBookResearch, 10071 for MissionVirusResearch, 10072 for MissionScoutMotherNest, 10073 for MissionDestroyMotherNest and 10080 for MissionConstitution. Nothing at these call sites says why those numbers belong to those missions. Anyone reading or editing this code has to know the config layout by heart.

The project already has a mission type enumeration, BaseMission.MissionType. It probably exists so that each mission kind has one canonical identifier. The config row IDs appear to be keyed by that same identifier. I want each lookup to use the matching member: MissionType_RebuildAirport, MissionType_NoteBookResarch, MissionType_VirusResearch, MissionType_MotherNestScout, MissionType_DestroyMotherNest and MissionType_Constitution, each cast to int because GetItemById takes an integer. The member name MissionType_NoteBookResarch has an unusual spelling. I have to reference it exactly as it is declared, and renaming it is a separate concern from this cleanup.

I could add a set of named constants local to MapSquare, or a lookup table from mission class to config ID. Either would be a second source of truth next to the enum, and that is the very drift this cleanup is meant to remove. Another option is to have each mission class fetch its own template. That would change construction responsibilities across several mission classes, which is more than this needs. Casting the enum in place keeps the structure of the method exactly as it is and changes only where the number comes from.

The main risk is that an enum value does not equal the literal it replaces. In that case GetItemById would return a different row, or possibly nothing, and the mission would get the wrong template or none. I still need to check each of the six members in BaseMission.MissionType and confirm their underlying values are 10060, 10070, 10071, 10072, 10073 and 10080 respectively. If any member lacks an explicit value and relies on auto-increment, that needs a close look, because inserting an enum member later would silently shift it. The guarding conditions around each mission, including the nested branch that picks between scouting and destroying the mother nest, stay as they are. I am also not changing any other call sites in this pass. Other places in the project that still pass these literals are worth a search afterwards, though.

A test should build a MapSquare in each state that yields these missions and assert two things about each returned mission. Its template should be non-null, and its ID should equal the int value of the corresponding MissionType member. Separately, a small check that those enum values match the IDs present in the build menu config would catch any future mismatch between the enum and the data.